In the repair minigame's layout setup, the local array taken from LayoutVariants is named targetForSource. It is indexed by target and yields a source index, so the name says the opposite of what it holds. Rename it so the code reads correctly and later edits don't misuse the mapping.

Right now the wiring setup picks randomLayout and takes LayoutVariants[randomLayout] into a local called targetForSource. The loop then runs targetIndex from 0 to WireCount, reads targetForSource[targetIndex] as sourceIndex, and writes it into sourceByTarget[targetIndex]. So each entry is the source for a target, which is the reverse of the local's name. Someone who trusts the name could invert the mapping, for example when pairing targetSymbols with startSymbols. The fix is to rename the local to sourceForTarget, matching sourceByTarget. Behaviour does not change. The other option, inverting the data so the old name becomes true, would mean rewriting the layout tables for no gain.

This goes with other renames in the same cleanup, such as surfaceLayerMatchesMask and transitionDistance in other scripts. Since nothing behaves differently, no new test is needed. Any check that each target ends up with its chosen source should still pass.